After going back to the Garage from a level, watching a rewarded video pays more than once, or goes wrong, because handlers from the earlier Garage visit still fire. One video should pay exactly 1000 once and show its panel. The test should reach the Garage the way a player does.

Rewarded subscribes YeniReklamAl and OyuncuyuOdullendir to the shared RewardBasedVideoAd.Instance events. It never unsubscribes them. When the Garage scene unloads and loads again, the old component's handlers stay on the singleton. The next reward then runs both the dead instance's handler and the new one's. That probably means a double payout, or a touch on a destroyed QueryWin. The fix is an OnDestroy that removes both handlers. That is cleaner than guarding each handler with a null check, because the stale delegates would still pile up across visits.

The test for the return trip calls Loading.GameLoading("Garage") directly. I switch it to click the real Garage button under "Paused/Menu" so it follows the player's path. Then, on the second visit, I read Money, click ReklamGoster on the Rewarded Page, and assert that Money rose by exactly 1000 and QueryWin is active. This pins both the single payout and that the live panel is the one shown.